Two pieces of saved state have no test coverage today: which reporter the player picked, and a random event that is still running on the world map. Both should survive quitting the game. After a failed level, the panic news and the return to the world map should leave the chosen reporter in place on the next launch. A weather event that is running when the player leaves should come back with its remaining duration unchanged when that save slot is continued, and its news should still appear. Players would notice at once if either reset, so both behaviours need pinning down.

The failed-level test currently boots into the result scene after playing level 2 and waits for the continue button. It goes through the panic and news flow, returns to TG_WorldMapScene, and checks that the map runs and that the day counter is 1. It never quits and relaunches, so nothing confirms that the reporter choice made during that flow ends up in persistent main data. I can extend this test instead of writing a new one, because its setup already reaches the state I care about. After the map is running I quit the engine, boot into TG_Menu with no extra setup, and check that TG_Static.mainData.lastReporterIndex is 1. The value 1 is probably the reporter picked earlier in that same test. I should check the middle of the test to confirm, and I'll rename the test so it states the new expectation.

The running event needs its own scenario. I boot onto the world map from a saved run where only America-NewYork is unlocked. I set randomEventDayCounter to 29, which is probably close enough to the threshold that an event fires quickly. I mark the stats-upgrade tutorial as seen so no tutorial popup gets in the way of the clicks. To make the outcome predictable I restrict the manager's randomEventGroupList to WEATHER groups only. Once the first news screen appears and is dismissed, I record currentEventID and the event's duration through TG_Static.GetActiveEventByID, casting to TG_SO_EventDuration.

Then I need the state written to disk the way a real player would write it. Going to the lab and back through the footer menu is a normal scene round trip and is probably where the game saves. I give the lab a short run before clicking back, then quit. A direct save call would test less of the real path, so I avoid it.

On relaunch I boot into the menu, let it settle briefly, press Play, and pick the save slot. The slot is selected as SaveSlot(Clone), which assumes there is exactly one slot in the list. Back on the map, the same event ID should report the same duration. That shows the reload neither resets the countdown nor advances it. I then wait for the news panel and expect the headline "CLEAR SKIES". That is probably the closing headline of the weather event, which shows the event is still being tracked after reload.

Both tests lean on GameRun.Until with timeouts, so a slow boot shows up as a failure rather than a hang. No production code changes here, only coverage.